The server code still depends on our in-house fork of SharpZipLib, reached as Zenledor.SharpZipLib.Checksums.Crc32. The project should build against the standard ICSharpCode SharpZipLib package instead. In the StoreInspection2DB operation types, the GetHashCode overrides and one other routine compute a CRC-32 over serialized fields using that fork. They should keep producing the same hash values on the standard library. This file also imports Zenledor.VDEDataConverters, which it probably no longer needs and which only adds a dependency on that assembly.

Three places in this file follow the same pattern. Two are GetHashCode overrides. The third sorts convertableUnits after adding this.Properties.UnitType. Each creates a Zenledor.SharpZipLib.Checksums.Crc32, opens a MemoryStream with a BinaryWriter over it, calls crc32.Reset(), and feeds the written bytes into the checksum. The fork's namespace is Checksums. The standard package's namespace is ICSharpCode.SharpZipLib.Checksum, singular. So this is more than dropping a prefix: the reference is spelled out in full at each of the three sites.

Some other files in the migration use a namespace alias, SharpZipLib = ICSharpCode.SharpZipLib. An alias would keep the old SharpZipLib.Checksums.Crc32 text from compiling, though, because the namespace is now Checksum. I prefer the fully qualified type name here: it is short, explicit, and names the same Crc32 type the new CRC helper elsewhere uses. The new library's Crc32 needs checking on three points: Reset() must still exist, the update call must still accept the buffer these sites pass, and Value must still be read the same way. Otherwise the code compiles but hashes differently. The unused Zenledor.VDEDataConverters using can go. I still need to confirm that nothing in this file resolves through that namespace.

Hashes must stay stable. If these hash codes end up in dictionaries that outlive a process, or in anything persisted, a different polynomial or different initial state would quietly break equality lookups. A test should build objects with known field values and assert their GetHashCode results. Two objects with equal fields must give equal hashes. Fixed inputs should give the expected standard CRC-32 values.